The view tests drive the real main window, which stays open across tests. xunit is free to run each test on a different thread, so a later test can touch controls, background workers and message boxes from a thread other than the one that created the window. The result is tests that fail now and then, hang, or throw cross-thread errors for reasons unrelated to what they check. Every view test, and the helper that opens a view, should act on the window from one consistent thread. A failing assertion must still be reported as a normal test failure with its original stack trace.

Right now each view test is a plain `[Fact]` method that calls straight into the window. It uses `Gui.Call` on private handlers, sets `Text` and `SelectedItem` on controls it finds, clicks buttons, and waits with `Gui.Until`. The window is built once, inside the `Gui.Window` getter, on whichever thread first asks for it. `Gui.Open` clicks a menu button and calls `Pump(400)` on the caller's thread. Nothing ties later tests to the creating thread, and xunit moves tests between threads. WinForms controls, the `WindowsFormsSynchronizationContext`, and `BackgroundWorker` completion callbacks all belong to the thread that created the window. Touching them from elsewhere either throws or quietly posts work to a thread that no longer pumps messages.

My plan is to give `Gui` one dedicated background thread that owns the window. Its static constructor starts the thread, and the thread installs a `WindowsFormsSynchronizationContext` and then drains a `BlockingCollection<Action>`. A `Gui.Run(Action)` method queues a test's steps on that thread and blocks until they finish. Any exception is captured and rethrown on the calling thread with `ExceptionDispatchInfo`, so xunit reports it with its original stack trace. Because the window is created lazily, its first use happens inside `Run`, which puts its creation on that thread as well.

I considered other approaches the code suggests. One is `Control.Invoke` in every helper, but that would touch `Find`, `Call`, `Until` and every direct property access in the tests. Another is an xunit collection or a custom STA attribute, which would add a framework dependency. Wrapping each test body as an expression-bodied `=> Gui.Run(() => { ... });` keeps each test readable and leaves the helpers alone.

One edge case is nesting. `Gui.Open` is called both from inside wrapped tests and possibly from outside, so I also route it through `Run`. `Run` therefore has to detect that it is already on the UI thread and execute the steps inline. Otherwise it would queue work behind itself and deadlock. The UI thread is marked `IsBackground` so a leftover loop cannot keep the test host alive.

I still need to check that `Pump` and `Gui.Until` process messages on the current thread rather than sleeping. With the window now on a thread that only runs queued actions, the only message pumping is whatever those helpers do. Every test class that drives the window needs the same wrapping, not just this one. The home, trails, topics, header and accounts tests are in the same situation.

`RunShowsOutputWithTheEditedVariableAndTheKey` needs a further fix. It asserts that `vHome.backgroundWorkerUpdateGlobalIndicator.IsBusy` is true right after `Run`. A previous test may have left that worker busy, which would make the assertion pass for the wrong reason. Depending on how the run starts the worker, it might also not start it again. Waiting with `Gui.Until` until the worker is idle before `Run` makes the busy state clearly belong to this run.

The tests themselves are the checks. They should pass regardless of which xunit thread they land on, and a deliberately failing assertion inside `Run` should surface as that assertion's failure, not as a hang.